The popup page scripts reach the singleton managers through a fully qualified `UI_Script.MonoSingleton<...>` prefix, while the pages themselves already derive from `UI_Script.UI_Page`. This should become the plain `MonoSingleton<...>` form, the same across every popup page, so the scripts keep compiling and read consistently. Sprite lookups in the gift-result popup must behave exactly as before.

In Page_PopGiftResult, the ad view and the expedition view both load `Img_GiftResult.sprite` through `UI_Script.MonoSingleton<SpritePackManager>.instance.Get_Item("UI_Store", ...)`, using `ADData.Tag_Res` or `ExpeditionData.Tag_Res`. The other popup pages use the same qualified prefix for PageManager, SoundManager and DataManager. The project is moving to the unqualified `MonoSingleton<T>` name. That probably means the generic singleton now resolves from a namespace these files already see, and the `UI_Script.` qualifier has to be dropped to match. I still need to confirm where `MonoSingleton` resolves, because a leftover qualified reference could break the build or bind to the wrong type.

I am changing only the qualifier. The "UI_Store" key, the `Tag_Res` arguments and the null-guard early returns stay as they are. I could add a using alias, but editing each call site the same way keeps the pages uniform. Page_PopBuy in this same sweep also changes cost-type constants, so that file needs its own review. A test should check that both gift-result views still load the expected sprite and the correct `Key_Desc` or `Key_ResultDesc` label.